The player form's sound and seek handlers are full of noise that hides what they do. Every bass, treble, balance and volume slider value is multiplied by 10 and then wrapped in an integer conversion, although the result is already an integer. The seek handler assigns the track position with a stray unary plus that reads like a typo for "+=". Nearby code has the same kind of clutter. I want these handlers to read plainly, so it is obvious what value reaches the CD device and the media player. Behaviour must stay exactly the same.

Right now the form pushes slider values into two back ends, `m_cdDevice` and `m_MediaPlayer`, in two places: the snapshot block that runs when playback state is refreshed, and the four `ValueChanged` handlers for `tbBass`, `tbTreble`, `tbVolume` and `tbBalance`. Each handler writes `(int)(tbX.Value * 10)` to the device property, to the matching media player property (`VolumeBass`, `VolumeTreble`, `VolumeAll`, `Balance`), and to the `SoundOption*` property. The seek handler pauses the CD, assigns `m_cdDevice.TrackPositionSeconds = +tbProgress.Value`, then plays again.

The track bars' `Value` is an int, and the assignment to `tbProgress.Value` elsewhere already needs an explicit cast from a division result. So `tbX.Value * 10` is int times int, which is already an int, and the `(int)` wrapper does nothing. A reader sees it and starts to wonder whether `Value` is a float or decimal somewhere, which it is not. The unary plus in the seek handler is worse. It has no effect on an int, but it sits exactly where a reader expects `+=`, so it looks like a half-edited relative seek. The comment above it describes an absolute positioning ("playback resumes at the new second"), which matches plain assignment.

I will drop the casts and the unary plus and leave every other expression alone. I considered pulling the `* 10` scaling into a helper, since the same expression appears five times per slider. That would change structure, not just remove noise. The scaling is explained once in the comment above the bass handler, and I want this to be a change with nothing to review beyond "identical semantics". The same goes for the `&` conditions: there is a comment explaining that the single `&` evaluates both operands, and touching that is out of scope here.

The edge cases are about types, not values. Without the cast, each target property must accept an int. It did before, because the cast produced an int, so nothing new is required. Overflow behaviour is unchanged, because the multiplication was always done in int before the cast was applied. A track bar's range times 10 is far from the int limit anyway. `TrackPositionSeconds` also receives the same int it received before. If any of these properties were actually long or some other numeric type, the implicit widening would still compile and yield the same number. That is worth a quick check when building, but it should not matter.

The same kind of clutter appears in the neighbouring files and I will clear it there too. There are `ToString()` calls on `MdiFilename`, which is already a string, used both in trace messages and before `Substring(0, 1)`. There are `Convert.ToChar` calls on elements that are already chars in the filename character replacement loop. There is a self-assignment `ea.CancelRead = ea.CancelRead` in the read-progress callback, and a `(double)` cast on a long in `FormatSize`. All of these are no-ops. Removing the self-assignment leaves the escape check and its exception as they were.

Because nothing should change at runtime, a test should pin down the observable mapping rather than the syntax. Setting a slider to a value should set the corresponding CD device, media player and `SoundOption*` property to ten times that value. Moving `tbProgress` should set `TrackPositionSeconds` to the slider value itself, not an offset from the current position. A successful build with no new warnings, plus those checks, confirms the cleanup is behaviour-neutral.